On the prospect signup maintenance form, the promotion and tag multi-select lists do not show readable names for their entries, so users cannot tell which promotions or tags they are picking. Both lists should show each entry's name, like the form's other lists.

The form builds PromotionList and TagList in code as multi-select ListViews with a MaxHeight of 220 and the GaltaroListViewItemStyle container style, but neither sets an ItemTemplate. Without one, a ListView probably falls back to each item's ToString(). For promotion and tag objects that likely yields a type name rather than anything useful. The container style only handles item chrome, not what content is shown, so it does not cover this.

The file already has a CreateNameItemTemplate helper. I will assign it to the ItemTemplate of both lists, right after the style, and leave selection mode, height and style as they are. That keeps the lists consistent with the rest of the form, and it is better than overriding ToString on the model types or adding a DisplayMemberPath. I still need to check that the helper binds to a property that both the promotion and tag item types actually expose, or the rows will render blank. A test or manual check should confirm that each row shows the item's name and that multiple selection still works.